Calling the parameterless ToObservableResponse on an observable relationship doesn't read from the parent it was created for. Instead it builds a fresh TParent, which throws when TParent has no public parameterless constructor and otherwise returns data from an empty instance. It should return the subscribed parent's children. Separately, the cached lookup should not read the shared cache outside its lock.

Today the no-argument ToObservableResponse calls Activator.CreateInstance<TParent>() and passes that new object to the overload taking a context. This is wrong in two ways. A TParent without a public parameterless constructor makes Activator throw. Even when construction succeeds, the collection comes from a blank object rather than the parent whose id the subscription captured. The constructor already receives the parent but keeps only its id, in ParentId. I'll store the parent in a private readonly field and pass it to the context overload. Re-resolving the parent by ParentId would need a lookup mechanism the class doesn't have, so keeping the reference is simpler. It does mean the relationship holds the parent alive for its lifetime, which probably matters in combination with the cache.

In the factory, the final cast-and-return of observableCache[key] happens after the lock block closes. Another thread could then be mutating the dictionary during the read. I'll move that return inside the lock.

Tests should check three things. ToObservableResponse() reflects the children of the exact parent passed in. It works for a TParent that has no parameterless constructor. Concurrent cache requests for the same key return the same instance.